Several bench tests open the Kvaser Leaf Light v2 and the PCAN-USB by hand, each with its own copy of the same steps: find the channel, set it, maybe switch to 500k, set a filter, go online. CanAdapterTests keeps a private helper for the PEAK side, but the other test classes repeat the steps inline. The copies drift, which makes tests harder to read and easy to get subtly wrong. I want one shared, consistent way for any test to get either adapter online at 250k or 500k.

Right now CanAdapterTests has a private PeakOnline(at500k, filter). It asserts that PCanUsb.TryFindChannel finds "PCAN-USB", sets the channel, optionally calls SetBaudrateTo500K, sets the filter, asserts GoOnline and returns the adapter. The Kvaser test in that class does the same steps inline, and so does the tester-present test in another class, for both adapters. The unplug-and-reconnect UDS test opens a Kvaser inline at the default rate. The cause is only that no shared helper exists, so each test grew its own copy.

Bench already collects shared test plumbing such as NextMessage and Record, so it is the natural place. I'm adding KvaserV2Online(at500k) and PcanUsbOnline(at500k, filter) there. They mirror PeakOnline: the adapter stays at 250k unless at500k is set, and the asserts on TryFindChannel and GoOnline still fail the test early. Inside Bench I refer to CANInterfaces.Kvaser by its full name, probably to avoid a clash with VirtualCanBus.KvaserLeafLightV2 or other Kvaser names. Callers keep ownership, so they still write using where they did before. The UDS test never disposed its Kvaser and keeps it that way, since the tester probably owns it. I am not changing that behaviour here.

Once the helpers are in, PeakOnline becomes redundant and goes, and every call site passes the same arguments it used before: false/0x7E7 and true/0x7E6 for PEAK, true for the reconnect Kvaser, false for the UDS one. The existing tests already check that frames cross in both directions through the filters and at 500k after a reconnect, so they pin this change down. No new test is needed.